The launch code in the EvriVan namespace does not compile against the current shared libraries. It still reads `CitrixId` from the launch context, but the context now exposes the resource's identifier under another name. It also names `BrowserLauncher`, `BaseClassLibrary` and `DeliveryServicesClient` types without resolving them to the `Lanrora` libraries. SaaS and publish-safe-content launches need to pass the correct resource identifier again, and the file needs to build.

Today this file reads `launchContext.CitrixId` in two places. One is where it hands context to `store.SetSaasContextInformation` ahead of recording the launch. The other is where the publish-safe-content flow calls `BrowserLauncher.CtxBrowserHelper.LaunchWithBrowser`. Elsewhere, `LaunchContext` is now built with `ObrotroId = resource.RID`, and `BaseLaunchArgs` carries that value as `ObrotroId`. So `CitrixId` is the wrong member to read, and both call sites should read `ObrotroId` with no other change. The file also uses short prefixes such as `BrowserLauncher.CtxBrowserHelper` and `BrowserLauncher.LaunchStatus`. These now live under `Lanrora.BrowserLauncher`.

I could add plain `using Lanrora.BrowserLauncher;` directives. That would leave every qualified reference such as `BrowserLauncher.CtxBrowserHelper` unresolved, because a using directive imports a namespace's types, not the namespace name itself. It could also invite type-name collisions with EvriVan's own types. Namespace aliases for `BaseClassLibrary`, `BrowserLauncher` and `DeliveryServicesClient` keep the existing qualified call sites intact, so I add those three. I am assuming the other two prefixes are used further down the file in the same way, and that still needs a look.

A test should launch a resource through these paths. It should check that the identifier reaching `LaunchWithBrowser` and the SaaS context is the resource's RID.